The UserPssPromptFrequency enum member names do not match what the UI shows. The dialog offers "Every time" and "Once a day", but the code says OnAuthentication and OncePerDay. Rename them so the names line up with the labels and the meaning is clear throughout the configuration code.

The dialog fills showPssCombo with two entries. One is EveryTime, labelled Strings.UserPssPromptFrequency_EveryTime. The other is OncePerDay, labelled Strings.UserPssPromptFrequency_OnceADay. It then selects index 1 only when data.PromptUserToEnroll equals OncePerDay, and otherwise stays at index 0. The settings defaults set PromptUserToEnroll to OnAuthentication, while the combo uses EveryTime. So the enum names and their meanings have drifted apart.

I'm renaming the members to EveryTime and OnceADay to match the string resource names, rather than renaming the resources to fit the enum. The dialog and the settings default both need updating, and any other users of the enum probably do too, which is still worth a search. The comment above the selection still says OncePerDay, so it should be reworded as well. A test should check two things. First, a stored OnceADay value selects index 1 and anything else selects index 0. Second, the default PromptUserToEnroll is EveryTime. If the value is persisted by name, older stored values may need mapping, so the serialization still needs a look.